In the MasterManager accessor, a local variable is named `gameObject`, which hides the inherited `gameObject` property every MonoBehaviour has. This is confusing to read and can trigger compiler or IDE warnings. Please rename the local so the lookup logic is clear, without changing behaviour.

The static accessor checks whether `masterManager` is null. If it is, the accessor looks up an object tagged "MasterManager". If that finds nothing, it instantiates the prefab from "Prefabs/Utils/Managers/masterManager". It then caches the MasterManager component and returns it. The local holding the found or created object is called `gameObject`. Inside a MonoBehaviour subclass that name belongs to the inherited property, so readers have to stop and work out which one is meant. In an instance context the local would simply shadow the member, which is a trap for later edits.

A descriptive name such as `managerObject` fixes this and has no effect at runtime. I'll rename every use of the local inside this method and leave the tag string, the resource path, the cast and the caching untouched. Nothing outside the method refers to the local, so nothing else needs to change. Testing only needs to confirm the accessor still returns the same cached component, both when a tagged object exists and when one has to be instantiated.